When many restore jobs are selected, their job IDs are sent to the stored procedure as one parenthesised, comma-separated list in a fixed 2048-character parameter. Any list longer than that is silently cut off, so the jobs past the limit get no data and are left out of the results without any error. All selected jobs should be looked up and returned, however long the ID list is.

Right now the code wraps strJobIds in parentheses, builds one stored-procedure SqlCommand from sqlToUse with an @i_JobIds parameter of SqlDbType.Char and size 2048, and runs it once through csBase.doSelectCommand. The parameter size cuts off anything beyond 2048 characters, often partway through an ID, and the procedure gets a malformed or incomplete list. Widening the parameter is not an option here because the procedure's declared size is probably also char(2048). So I keep the parameter as it is and split the work: I strip the outer parentheses, split on commas, and pack IDs greedily into batches. Each batch, once wrapped in parentheses, stays within 2048 characters. I then run the procedure once per batch and Merge each result into a single DataTable, which the existing row loop then reads without changes.

Edge cases: a batch always takes at least one ID, so a single oversized ID cannot cause an endless loop. It is just sent and truncated as before. The +3 covers the comma and the two parentheses. If any call returns null, I set the combined table to null and stop, which keeps the current "no data" behaviour instead of returning partial results. Merge with no primary key appends rows, which is what I want. Tests should check that a list just under the limit still makes one call, that a longer list is split with every ID sent exactly once and no batch over 2048 characters, and that a null from any batch gives null.